The fixed-width writer setup refers to enum members that the enumerations no longer define. These are the line-delimiter type, the unspecified transform type and the file IO controller type, so the code does not compile. It should use the current enum names. New fixed-width writers should still default to a CRLF line delimiter and a file controller.

Today FixedWidthWriterTransformSetup.InitialiseTransform checks whether the transform type is TransformTypes.TRANSFORM_TYPE_UNSPECIFIED. If it is, it calls the base setup, writes the default options (including the line delimiter taken from DEF_LINE_DELIMITER, which is eCSVWriterLineDelimiterType.Crlf), and sets the controller to IOControllerType.FIX_FILE. The enums now use prefixed names such as eCRLF and eFileController. None of them has an "unspecified" member, so these references break the build. The other setups are being moved the same way: the fixed-width reader, CSV and XL all compare against (TransformTypes)0 and assign eFileController.

To match them, I compare against (TransformTypes)0, use eCRLF for the delimiter, and use eFileController for the controller. I keep the uninitialised check before the base call, because the base probably sets the type and would otherwise skip this block. A test should create a fresh definition and check three things: the delimiter option holds the integer value of eCRLF, the controller is eFileController, and a definition whose type is already set is left unchanged.